Several view-model files still carry using directives for namespaces they no longer reference, such as the localization, command and core-localization namespaces. These produce unused-using warnings and suggest dependencies that do not exist. Remove the dead imports so each file states only what it actually uses.

This file imports Briretec.Mos.Administrator.Mvvm.Core.Common.Commands.Command, Briretec.Mos.Administrator.Mvvm.Localization.ViewModel and Briretec.Mos.Core.Localization. I believe nothing in the body still refers to types from those namespaces, probably because earlier refactoring moved or dropped that usage. A sibling trigger model file carries the same leftovers, plus Common.ViewModel, Conversions.ViewModel and Core.Preferences, so I am cleaning them up together. The other usings (Common, PropertyList, Selectors, Utils, Client.Runtime, Core, ObjectModel, Scripts, Tags) stay as they are.

Before deleting each directive I have to confirm that no extension method or attribute from that namespace is in use, because an extension method is easy to miss when reading the code. The compiler will settle it: if the project builds cleanly, the removal is correct. No behavioural test is needed, because runtime behaviour does not change.